The pay run advanced filters cannot narrow the employees paid by employment basis, employment status or custom list values. I want those filters to work. A filter that points at a custom list value no longer in the company file should be refused with an error, not quietly match nobody.

The pay run validation service currently checks leave in advance and the payment template aggregate, and has nothing for the filter. Once IPayRunFilter carries CustomList1ValueId, CustomList2ValueId and CustomList3ValueId, a chosen value can be deleted from the company file while the filter still holds its id. The employee query would then compare against an id no card has, and the run would come up empty with no explanation. So I'm adding a Validate overload for IPayRunFilter to the service and to IPayRunValidationService. It yields one Error with the key "CustomListValue" for each set id that is missing from referenceData.CustomListValues.

A null id means "any value" and must pass. A null CustomListValues dictionary counts as missing, so the check fails closed. I'm not validating basis or status because those are enums with an All default. I still need to check that the validation caller invokes this overload and that the reference data fills CustomListValues. A test should pin down that a deleted value yields one error per list and that unset ids yield none.